On Android, pressing Back in the menu misbehaves. If the key is held across more than one frame, the screens ping-pong: the main menu opens the pause panel and the play screen jumps to the main menu, again and again. One press should make exactly one screen change.

Both Android Back handlers in MenuGUI test Input.GetKey(KeyCode.Escape). That is true on every frame the key is down. So a press that lasts several frames fires the branch repeatedly. On the main menu it clears isMain and sends "Click" each time. On the play screen it sets isMain back to true. Once one branch flips the state, the other screen's check can fire on the next frame while the key is still down. I'm switching both to GetKeyDown so each fires only on the frame the press begins. I'm not adding a per-screen cooldown or a manual "was pressed" flag, because the engine already tracks the edge.

The harness has to model a release too. The "key" command now runs another frame after removing the key, so the release is seen. Its comment says so. The test should open Play, hold Escape for a tenth of a second, let go, and then assert isMain is true, isPlay is false and showPause is false. That shows a long press lands on the main menu once and does not bounce on to the pause panel.